The Logstash logger sometimes drops or corrupts log shipping when messages are logged while a previous send is still completing. The completion of a network write runs on a background thread, so the message queue and the "send in progress" state are touched from two threads at once with nothing guarding them. That can start two writes at the same time, dequeue from a queue being changed, or close the connection under an active send. Sending should stay strictly one write at a time and be reliable under concurrent logging.

TrySend checks the locked flag, and if it is clear and queuedMessages is not empty, it calls EnsureInited, sets locked, dequeues a buffer and starts stream.BeginWrite with OnLogSent as the callback. If the queue is empty, it calls CloseConnection. OnLogSent runs on a pool thread, ends the write, clears locked and calls TrySend again. TrySend is probably also called from the logging path on the caller's thread. So the test of locked, the setting of locked, the Count check and the Dequeue can interleave between two threads. Two writes can start together, the Queue can be damaged, or one thread can close the connection while the other is about to write.

I want the whole decision in TrySend to run under one lock: checking the flag, dequeuing, starting the write or closing the connection, and the catch path that clears locked. I lock on queuedMessages because it is the shared state, and the enqueue site can take the same lock. That site probably needs a look to make sure it does. A ConcurrentQueue with an interlocked flag would not be enough, because the flag check and the dequeue must happen together. In OnLogSent, clearing locked also goes under the lock, and then TrySend takes the lock again. If BeginWrite completes synchronously, OnLogSent runs inside the held lock on the same thread. Monitor is reentrant, so that does not deadlock. The CloseConnection in OnLogSent's catch still runs outside the lock, and I should check whether it can race with EnsureInited.

A test should log from several threads while sends are completing. It should check that every queued message is written exactly once, that only one write is ever in flight, and that no exception comes from the queue.